In the user transactions form, I open a row to edit a payment and then save. The save writes to whatever row is focused in the grid at that moment, not to the row I opened. If the focus changes while the edit panel is open, for example by clicking another row, sorting or refreshing, the wrong transaction's balance and notes are changed. The save should always update the transaction that was opened for editing.

Right now the row handler fills the payment panel (gPayment) from the clicked row. It reads notes, currency_id and exchange_rate through GV.GetRowCellValue(e.RowHandle, ...). The save query, though, reads the target key with GV.GetFocusedRowCellValue("serial") at the moment of saving. Those two can differ. Once the panel is visible, the grid is still interactive, so any change of focus before save sends the update and the TrxLog entries for @serial to a different transaction. I want to capture the serial in the same place the other fields are read from the row, and keep it in a form-level field, _edit_serial, next to UserID and _filter_currency. The save then uses that field. Re-reading the focused row at save time and comparing it isn't reliable, because there is nothing to compare it against unless I store the value anyway.

Edge cases: if save runs when nothing has been captured yet, the field is null. I pass DBNull.Value so the parameter is a proper SQL NULL and not a null object, and the update then matches no rows. Where the field should be reset, for example when the panel is hidden or reopened, still needs a look. A test should open row A, move focus to row B, save, and check that only A changes.